Under Mono on Linux, the toolbox misbehaves when it goes to the tray and comes back. Minimizing the window, starting with /minimized, or clicking the tray icon can recreate the window, load it again, or hide it again right after it reappears. A failed service login may also not end on a clean Status page. The test helper should let tests drive the round trip the way a user does, through the window manager, and check what the X server actually shows. Then the tray behaviour stays pinned down on Linux.

Today the tests minimize by setting WindowState from inside the form and then wait on Form.Visible and ShowInTaskbar. Under Mono that does not match what a user sees. A change of ShowInTaskbar makes a new window and raises Load again. Form.Visible can also disagree with whether the X server has the window mapped. So the old checks can pass while the real window is wrong. That is probably how the lists got loaded again and the wrong page got left showing.

In the test helper I minimize through xdotool's windowminimize on the window named "ZENDANEX IDP1000 Series Toolbox", the way a user does it. I wait for the form to be not visible and for no mapped windows. Then I pause one second, because a real click comes after the window manager is done. Only then do I invoke the NotifyIcon's private OnClick by reflection. I wrap the existing inline tray click into ClickTrayIcon so the start tests can share it. It waits for Visible with a Normal state, and for exactly one mapped window, so a duplicate window shows up as a failure. Mapped() is public and static because the minimized-start test asserts it is empty. VisiblePages() lists tab pages whose Visible is true, so a test can check that only one page is showing.

The form itself has to change alongside: skip ShowInTaskbar on Unix, minimize after Shown for /minimized, and unhook SizeChanged while restoring. The tests should pin that both round trips keep the printer and application lists loaded once. They should also check that a failed login leaves only StatusTabPage visible, even after a tray round trip.